The live data manager cannot be obtained through the app's dependency service today, so code that resolves it from there gets nothing back. Two other problems sit in the same class. When older recordings are loaded, their start times are reformatted using the device's culture, so on some locales the "yyyy/MM/dd HH:mm:ss" text comes out with different separators. The active parameter list also starts out null, so anything touching it before it is assigned can fail. All three should work on any device and locale.

Today LiveDataManager is an ordinary class with no registration, so a DependencyService lookup for it finds nothing. The cleanest fix is to register it at assembly level in the same file, right above the namespace, rather than adding a manual registration call somewhere in app startup. Registration by attribute needs a public parameterless constructor, and I still need to confirm the class has one. I also want to check whether the code resolving the manager expects one shared instance or a fresh one, because that depends on how the lookup is called. While I'm in the file I'll drop the using directives that look unused (the JSCOM Resources and Watchpoint namespaces, the AE_Client ones and JalvoRix.Common) and let the build confirm nothing depended on them.

The start time bug comes from ToString("yyyy/MM/dd HH:mm:ss") with no culture argument. In .NET format strings, '/' and ':' are placeholders for the current culture's date and time separators, so the output can vary by locale. Passing CultureInfo.InvariantCulture fixes the output to slashes and colons. The conversion only runs when UtcStartTime is null, so each item is converted at most once. Records already saved with a culture-specific string keep it.

activeParamList is only declared, not initialised. I'll initialise it to an empty list where it is declared, rather than adding null checks at every place that reads it. A test should format a known UtcDateTime under a culture with different separators, such as de-DE, and expect slashes and colons in the result. A second test should show that a fresh manager's parameter list is empty rather than null.